The talk counter, the last-speaker record and the picture log in the speech-bubble GUI all update the moment a chat line is generated. They do so whether or not the line ever appears above a citizen's head. Lines that are dropped, and lines that repeat what is already shown, still get counted and logged. The count and log should reflect only chat lines that actually newly appear above a head, so stats and logged pictures match what the player sees.

Right now the talk branch bumps TalkShown and sets LastSpeaker just before LastTalk is produced by Say, and calls LogForPictures("talk", ...) right after. That happens before the refresh decides what goes into the now map. A line that loses out, or that equals the bubble already in _shown, is still counted. The greeting path already handles this better: it stages work in _greetPending and settles it during the refresh check. I want chat to follow the same pattern rather than trying to predict placement inside the talk branch, because that branch cannot know the final outcome.

So the talk branch will only record (record.Name, line, LastTalk) per citizen in a pending dictionary. LastTalk is still set and returned, so the caller sees no difference. In the refresh, after greetings are cleared and before stale bubbles are removed from _shown, I walk the pending entries. An entry counts only if now holds that exact text for the citizen and _shown does not already hold the same text. The pending dictionary is then cleared, so nothing leaks into the next refresh, and a later entry for the same citizen overwrites an earlier one. Null keys are skipped. A test should pin down three things: a suppressed line does not increment TalkShown or log; a repeat of an unchanged bubble does not count twice; a fresh placed line counts once and sets LastSpeaker.